The `LandLine` landing-route model in `UAV.valrelio` carries an `id` value that has no clear meaning for a landing line. It is copied, bound and raised through change notification like a real setting, which suggests it matters when it does not. Please drop it from the model so the type only holds real landing parameters, and update whatever still reads or writes it.

`LandLine` keeps an `_id` backing field next to `_hight`, `_radius` and the other ints, and exposes it through an `id` property that goes through `Set(ref _id, value)`, so it raises `PropertyChanged` like every other field. The copy constructor also copies `_id`. Nothing in the class gives it a role. It isn't a key for the landing point, and the class has no equality based on it. So it adds noise to the bindable surface and to the copy logic. The alternative is to keep it and give it a real purpose, but nothing in the model suggests one, so removing the field, the property and the copy assignment is simpler.

The risk is outside this class. XAML bindings to `id` fail silently at runtime instead of at compile time. Any code setting `landLine.id`, and any serializer that writes or reads an `id` key, probably need a look. C# callers will fail to compile, which is helpful. Saved data that still has an `id` entry should still load and just ignore it, but that depends on the serializer and needs checking. A test should check that the copy constructor still copies every remaining field, and that an older saved landing line still loads.